The scripts in this Unity project indent with tabs, including the ColorSwap component. Other code and editor settings expect four-space indentation. The mix makes alignment look different across editors and clutters future changes with whitespace noise. Every script should use four spaces consistently, and no behaviour should change.

ColorSwap holds public colour arrays for the base palette and the hoodie variants. It caches its SpriteRenderer's material in Start, and in LateUpdate it pushes newColors and newHoodieColor to the shader. Nothing about that logic needs to change. The problem is purely that every body line is indented with tabs. The same is true of CheckpointScript, BurnableDoor, BurnableVine, DungeonDoorLock, BreakableDoor, CatacombsDoorScript and probably the remaining scripts. I am converting each tab level to four spaces rather than reformatting more broadly, so the change stays whitespace-only and is easy to review.

I keep the braces, attributes such as [Space], field order and the string names passed to SetColorArray exactly as they are. The serialized field names must not change, or Inspector data would be lost. The real check is that the project compiles and that a whitespace-ignoring comparison shows no differences. It is also worth confirming that no file ends up mixing tabs and spaces. Any editor or formatter settings that still insert tabs probably need a look so the problem does not come back.